The Phage level setup turns the level's name (its first word, then "A-B" style pairs) into two-way links between shrooms. The code does this with a separate helper and quietly skips any word without a dash. I want it shorter and more direct, with the leading level name plainly treated as not being a link. Dragging between shrooms must still only work along declared links.

Right now the loop splits the whole name on spaces and handles every word. It splits each word on '-' and skips any with fewer than two parts. For the rest it calls link2 twice, once in each direction. link2 copies the old connectedShrooms array into one slot longer and puts the new neighbour at the end. The first word, the level's own name such as "level2", gets through only because it has no dash. That is an accident, not a stated rule. I'll skip the first word on purpose with Skip(1). I'll find both shrooms once per link and extend each side with Append(...).ToArray(), starting from an empty array when connectedShrooms is null. That lets me drop link2, and the file needs System.Linq.

There is one edge case I'm choosing to allow. A later word with no dash used to be ignored, but now it will throw. I'd rather a badly formed level name fail loudly than lose a link without anyone noticing. A missing shroom name already threw before, because Find returns null. Whether `name` here can carry a "(Clone)" suffix on its last pair still needs a look. Tests should check that in level 1 a drag from A to C sends no bugs, since there is no A-C link there. They should also check that A to B sends bugs and that level 2's A-C link works both ways.